The "+" button on the main form's tab strip does nothing today. Clicking it should add a skin to the current project, or start a new project when none is open, so users get an obvious, discoverable way to add skins without going through menus.

The main form wires several tabFormControl1 events in its constructor: SelectedPageChanged, AfterSelectedPageChanged and PageClosing, plus the tab context menu items. AddPageButtonClick is not handled, so the tab strip's add-page button has no effect. The view model already has OpenLoadedSkinItem. As I understand it, that command adds a skin to the open project, or takes the user through making a project first when there is none. So the simplest fix is a one-line lambda subscription that forwards the click to ViewModel.OpenLoadedSkinItem. I will also add a short comment saying the button adds a skin or creates a project first.

I'd rather not create a new page directly in the form. That would skip the view model's handling of the no-project case and its document management. Reusing the existing command keeps the behaviour the same as the menu path. A test should check that, with no project open, the button leads into creating a project, and that with a project open it adds an item. The new project-job tests probably cover the related create and open flows.